The enum for logging levels is named ElroBex, an opaque name that says nothing about what it holds. Call sites such as Logging.Log(ElroBex.Verbose, ...) read badly. It should carry a descriptive name so that logging calls across the data-flow and RASP code explain themselves.

Every Logging.Log call in this data-flow file passes a level from ElroBex. One call reports the source events of previous traces at Verbose, and another reports a dataflow finding at Info. The type is the logging-level enum. Logging.LogLevel, ParseLogLevel and ConvertLogLevel all return it, and the doc comment says it runs from LoggingDisabled up to Verbose. The name is unclear, and readers have to look it up. I am renaming the type to LoggingLevel and leaving its members unchanged. A type alias or a wrapper would leave the obscure name in place, so I am not using either.

In this file only the type qualifier on the two calls changes. The messages, the lazy lambdas and the levels chosen stay exactly as they are. Every other user has to follow: the Logging utility class, the sibling data-flow classes, the path traversal rule, AttackListener and any remaining files. Some sites use member names such as Information, TRACE and Trace, and those still need a check against the enum's real members. The build is the main test. A small test could also confirm that ParseLogLevel still maps "trace" to Verbose and "fatal" to Error, and that unknown names still fall back to Warning.